The cross-hair test sets the engine's CrossHairPoint directly, so it never checks that moving the mouse over the chart control actually moves the cross-hair. The test should drive the pointer the way a user does, so that a break in the control's mouse forwarding is caught.

Right now CrossHairFollowsThePointerInsideThePlotOnly builds a column chart, writes Core.CrossHairPoint = (100, 80) by hand, and then asserts that two lines are drawn, the first at Y 80. That only exercises the engine's drawing. The real path, where ChartControl receives a mouse move and passes the position to the engine, is skipped. If that forwarding breaks, the test still passes.

The test should instead send a System.Windows.Forms.MouseEventArgs with no buttons at (100, 80) into the control's OnMouseMove. OnMouseMove is protected, so I call it through reflection on a non-public instance method. Subclassing the control only for the test would be heavier. I keep the existing assertions unchanged, since the same point has to produce the same two lines. The drawing code does not change, only the way the test gets the point in. If OnMouseMove is ever renamed, the reflection lookup returns null and the test fails loudly, which is acceptable.